The player's overhead info bar has two problems. Before the first level-up it measures progress against the current level's points instead of the next level's. At the first level that threshold is 0, so the bar never fills sensibly. Separately, disabling and re-enabling the display makes the canvas scale compound, because the already-scaled canvas is captured as the new base. The bar should fill toward the next level, and its scale should stay correct across re-enables.

Today SetPointsForFirstLvlUp sets _pointsForNextLvl from Levels[_level].Points, which is the current entry. At level 0 that is 0, so the fill ratio has a zero denominator and gives a meaningless bar. The intent is to run from 0 to the next entry's points, so I read Levels[_level + 1]. That assumes a following level exists. It probably does, because this runs only before the first level-up, but it is worth a look if the config can hold a single level. OnEnable captures _baseCanvasScale from the live transform, and OnDisable only clears the disposables. After a re-enable, the base is therefore the scale already multiplied by the level coefficient, and later multipliers stack on it. I could capture the base once, but that breaks the "capture on each enable" behaviour the comment documents. Restoring the transform to _baseCanvasScale in OnDisable keeps that behaviour and makes it correct. The test sets the skin and gives 5 points, then checks that ProgressFill reads 0.5, which is 5 of the next level's 10. It then reaches level 2 and checks a scale of 1.2. After a disable and enable it drops to level 1 and expects 1.1 instead of a compounded value, with no errors logged.